When an all-season (Ganzjahr) offer is created and mailed, the generated HTML offer follows the global season setting and treats it as a season offer. The HTML must use the requested season and the all-season flag, so that the mailed offer matches the PDF under Ganzjahr_<yy>\<Saison>felge.

In modMail, the branch for a non-empty strSaison calls SetAngebotJeKundeHTML(intKundenID, False, g_strSaison). It ignores the bolGanzjahr and strSaison that the caller passed in. For an all-season mail, the HTML body is therefore built as a season offer for whatever the global season happens to be. The very next lines choose the Ganzjahr dataset row and the Ganzjahr_<yy>\<strSaison>felge path from those same parameters, so the attachment and the body can disagree. The fix is to pass bolGanzjahr and strSaison straight through. That keeps one source of truth per call, instead of leaning on global state.

The form side needs the same mode awareness. KontextMenuAngebotSteuern and the print path have to pick the Ganzjahr table and folder when m_bolGanzjahr is set. The test should create an all-season offer and then show, print and send it. It should assert that the menu items are enabled and that the opened PDF is the one in the Winterfelge folder.